The inspector's error codes are fragmented across services. Screenshots report one "too large" code and asset exports report another, so clients have to special-case each method to detect an oversize result. Any response that exceeds a size cap should report one uniform "too large" error, whichever method produced it.

ScreenshotService checks its result against three caps: the encoded byte count against serverMaxBytes, each side against MaxSidePixels, and the pixel total against MaxTotalPixels. All three currently throw InspectorRpcException with InspectorErrorCode.ScreenshotTooLarge. AssetService does the same thing with its own ExportTooLarge code. The other services are being brought onto a shared vocabulary, for example InvalidParams and NotSettable, and the enum is moving to a single TooLarge code. This class is one of the callers that has to follow. I keep each message unchanged, because that text is what tells a client which cap it hit and by how much. Collapsing the three checks into one is not an option.

A test should drive each of the three limits in turn and assert that the error code is TooLarge. It should also confirm that the message still names the cap it exceeded. Any remaining references to ScreenshotTooLarge in tests or client code probably need updating too, and I should check for them.